The intro scene looks up each page's story text with an intro text key that no longer matches the reorganised localisation key set. As a result, the intro pages do not compile or show the wrong story text. Each intro page should again display its own localised script line.

IntroScene builds each page's text key by adding `page` to the first intro key and casting back to `LanguageManager.TEXTKEY`. It does this in two places. The typing coroutine walks the string letter by letter. The hold path assigns the whole string to `letters[_id].text` at once. The text keys have been renamed into a new scheme: other scenes are moving to `epilogue_script_newbie`, `className_newbie` and `skillName_heal`. So `intro_00` is probably gone, and the base now has to be `intro_script_0`.

I keep the offset approach rather than building a lookup table. The other scenes use the same pattern, and swapping the base key is the smallest fix. It only works if the `intro_script_*` entries are still consecutive and in page order in the enum. I still need to check that in LanguageManager. If a page index runs past the last intro key, it silently picks up an unrelated key. Both call sites must use the same base, or the typed text and the instant text would differ.

A test should step through every intro page in each language. It should check that the typed and held paths give identical, correct text.